Opening the desktop-appearance page should not change the user's desktop. Today, just reading that page's tweak states can bring back desktop icons the user hid on purpose. Reading states has to leave HideIcons as it was, because users notice hidden items suddenly coming back.

The test in CoreJobsTests builds the desktop-appearance page by calling Tweak("desktop-appearance", "desktop.show-file-extensions"), and then it checks HideFileExt through the toggle. Nothing in it looks at the other values under Explorer\Advanced. If some state query on that page writes as a side effect, nothing catches it. That could be a tweak that normalises or resets HideIcons while it works out IsEnabled. I still need to find which tweak's read path touches HideIcons, probably one tied to desktop icons, and make its IsEnabled read-only.

The regression guard is the important part. Before the page is read, the test sets HideIcons to 1 under the advanced key. Right after Tweak(...) returns, before any toggle runs, it asserts the value is still 1. That pins down "reading leaves it alone" apart from what toggling does. The existing finally block probably already cleans up the advanced key. That needs checking so the extra value does not leak into other tests.